The license manager's view model has small code-quality problems. There is an unused `System.ComponentModel` import, a region label that reads "#region #region Command: CloseCommand", and a throwaway local named `test` used when reloading license files after an import. Tidy these up without changing behaviour, so the file reads cleanly.

Right now the file imports `System.ComponentModel`, and I expect nothing in it still needs that import. That needs a quick check before I drop it, for example whether anything uses a `PropertyChangedEventArgs` reference or a `[Description]`-style attribute. The region around the close command carries a doubled directive in its label, "#region #region Command: CloseCommand". That is harmless to the compiler but confusing in the editor outline, so the label should just read "Command: CloseCommand". In the import handler, after `ImportFeatureManager.Instance.Import(license)`, the code assigns `SupportedFeatureService.Instance` to a local called `test` only to call `LoadLicenseFiles()` on it.

I'll call `LoadLicenseFiles()` directly on the instance. That is the same call on the same singleton, so the reload order stays the same: the import, then the reload, then `LoadLicenses()`. Renaming the local to something meaningful would also work, but a one-use local adds nothing. No other file needs touching. Since behaviour doesn't change, a successful build plus the existing import-then-refresh flow is what matters.